When Android recreates the guest player e-mail dialog, for example after process death or a configuration change, the fragment comes back without its GuestInfo and ViewModel. It then fails while building its view. The sheet should close cleanly instead of crashing, since that state cannot be restored.

GuestPlayerScorecardInfoFragment expects GuestInfo and ViewModel to be set through Instance before its view is created. OnCreateView inflates the dialog layout and calls SetupView straight away, and SetupView and ValidateFields read those fields directly. After the system recreates the fragment, nothing sets them again. They are null, so the first dereference probably throws. Rebuilding them from saved state would mean persisting the view model, which seems out of proportion for a short edit sheet.

My plan is to check ViewModel at the top of OnCreateView. If it is null, the fragment dismisses the hosting DialogFragment, which is its ParentFragment, using DismissAllowingStateLoss because state may already be saved at this point, and returns null without inflating anything. The cast is null-conditional, so a fragment hosted some other way just shows no view. I also need to update the class summary to describe this behaviour. A test should recreate the fragment with ViewModel unset and confirm that the parent dialog is dismissed and nothing crashes.